The email delivery code leaks resources and hides failures. An SmtpClient and a MailMessage are never disposed after sending. A catch block swallows exceptions silently. The error log reads the first recipient, so it throws itself when a message has no recipient, and that masks the real send error. Errors should surface and the log line should never fail.

Right now SendMail builds an SmtpClient, calls Send, and just drops the client. The method that builds the MailMessage also leaves it undisposed, so connections and attachment streams stay open until finalization. I want to wrap the client in a using block around Send, and do the same around the SendMail(msg) call where the message is created. I dispose the message only at the place that creates it, because SendMail(MailMessage) can also take a message that a caller owns. The Model class has the same pattern in SendEmailDirect and in the method that builds a message, so it needs the same fix there. Separately, an empty catch(Exception) near the top swallows errors. I add a bare throw so the stack trace is kept.

The log line in the catch uses pMsg.From.Address and pMsg.To[0].Address. Reading To[0] on an empty collection throws, and that new exception replaces the SMTP one. I change it to concatenate pMsg.From and pMsg.To directly, which probably gives a usable string without indexing. A test should pin down that a send to a refused server still throws the original exception and writes the log entry.